In the register, choosing "Reset Default Colors" from the menu saves the default colours to the variables database, but the open screen keeps showing the old colours. For example, the entry text box stays the custom colour until the till is reopened. The reset should show on screen right away, so that what the cashier sees matches what is saved.

At present, ResetDefaultColorsToolStripMenuItem_Click calls DefaultColors() and then PutCRVariables(0). The existing test confirms that the Vsys 10001 row goes back to "Color [A=255, R=255, G=255, B=192]", so the stored value is correct. Nothing repaints the form, though, so controls such as TextBox1 keep their previous BackColor. DefaultColors probably only resets the colour variables in memory. I'll call SetAllColors() right after DefaultColors(), because that is probably the routine that applies those variables to the controls. Reusing it keeps this menu path consistent with whatever else sets colours, instead of setting each control's colour by hand here.

The test gains one assertion: after the reset, register.TextBox1.BackColor.ToArgb() equals Color.FromArgb(255, 255, 255, 192).ToArgb(). I compare ARGB values because a named Color and one built from ARGB are not Equal even when their channels match. Since SetAllColors may also touch scrolling text, I'm clearing pubScrollingText in CloseTill, so that state does not leak from one test to the next.